The alerts tab code-behind imports the context-menu and user-control utility helpers twice, which clutters the file and probably triggers duplicate-using warnings. Its right-click check also reads differently from the usual call style. Tidy both without changing behaviour: right-clicks still open the menu, left clicks still fall through.

The file's using block lists `using static TradeApp.Core.ContextMenuManager` and `using static TradeApp.Core.Utils.UserControlUtility` twice. The second pair adds nothing and probably makes the compiler warn about a repeated using directive, so I'll drop the duplicates and keep the first occurrences. In the pointer handler, `IsRightButtonClicked(p, a.KeyModifiers)` is called as a plain static method on the `PointerPoint` from `a.GetCurrentPoint(this)`.

I'll switch that to `p.IsRightButtonClicked(a.KeyModifiers)`, which reads as a query on the point. This only compiles if the helper is declared as an extension method on `PointerPoint`. Nothing else changes in this edit, so I need to confirm that declaration in `UserControlUtility` rather than assume it. The guard stays negated, so non-right clicks still return early and the dock keeps tab selection and dragging. A test, or a manual check, should confirm that a right-click shows the context menu and a left click does not.